In these X11 window-stacking test helpers, the helper that looks up a control's parent window only works if the children-listing helper has already run in the same process. Run alone or first, it passes an unopened display to XQueryTree and fails. Either helper should work in any order, and the display should be opened exactly once.

Right now `display` is a plain static `IntPtr` that starts as `IntPtr.Zero`. `Children` opens it on first use with `XOpenDisplay(IntPtr.Zero)`, but the helper that returns a control's parent calls `XQueryTree` on `display` directly and never opens it. So whether the parent lookup works depends on test order. I could copy the same null check into the second helper, but then the open logic lives in two places, and a check-then-assign on a static is not guarded if tests run concurrently. Wrapping the open in a `Lazy<IntPtr>` and making the field `readonly` gives one place that opens the display. Both helpers then read `display.Value`, and the default `Lazy` mode makes the first open thread-safe.

One edge case changes: if `XOpenDisplay` fails, it returns zero, and that zero is now cached and passed on rather than retried on the next `Children` call. A test should call the parent lookup in a fresh process before `Children` has ever run and check that it returns a non-zero parent handle.